The test image handler answers every request with one fully opaque SteelBlue PNG. Where a sprite draws one part over another, the top part hides the one beneath it completely, so a rendered frame cannot show whether the parts underneath were drawn at all. Hero sprite tests need overlapping parts to stay visible so they can check layering and movement.

Today PngHandler's CreatePng erases a 1024 by 1024 SKBitmap with plain SKColors.SteelBlue and encodes it as a PNG. Every resource the hero loads in tests is that same opaque square. When the new hero sprite tests render frames, any part stacked over another covers it completely. A frame then looks the same no matter what is drawn underneath, which weakens checks such as "the figures move" or "a finished slash blends into the idle".

The smallest fix is to make the image's colour half transparent. Overlaps then build up alpha, and layers beneath a part change the pixels. I use SteelBlue.WithAlpha(0x40) instead of a different image per resource, because the handler serves one image for every request and that should stay so. A painted-pixel count still works, since alpha above zero counts as painted. I also update the class summary to say why the colour is translucent.